When I save a document, each element's text value is written on its own line between its opening and closing tags. When the file is reloaded, values pick up stray line breaks: `<b>t &amp; u</b>` comes back with newlines around the text, and an empty element gains whitespace content. Saved values should read back exactly as they were, with no padding added.

The save routine walks the tree. A node with children gets its opening tag, including its ATTRIBUTE children as name="value", written with sw.WriteLine. A childless value node is escaped with SecurityElement.Escape and also written with WriteLine. The nested call then writes the closing tag from nodeTextCloser. As a result, every value is wrapped in line breaks, and those breaks become part of the element's text when the file is parsed again. The current tests hide this by calling Trim() on InnerText. I'll switch both the opening tag and the value to sw.Write, so the value sits directly against its tags. Childless elements, comments and declarations keep WriteLine, so they still end their own lines.

One side effect is that anything following an opening tag now shares its line. A comment lands on the same line as its parent's tag, giving "<a><!--c-->". That whitespace falls between elements, so it does not touch any value. An element whose only children are attributes is probably written as an opening tag followed straight by its closing tag, so its InnerText should be exactly empty. The tests should drop the Trim() calls and assert the exact output lines. They should also check that saving a second time produces an identical file.